The end of the per-frame update in TimeMachine, which moves due deficit items into the impending list, prunes them and opens the incoming portal, sits inside a stray bare brace block. Its indentation is inconsistent and it ends in a doubled closing brace. It is hard to read and easy to break when edited. It should be tidied with no change in behaviour.

The code reads Time.time into currTime and clears removalList. Any deficit entry whose payback time is less than warningTime away goes into impendingDeficit and removalList. The matching entries are removed from deficit and paybackTimes, and then the retrieval check copies impendingDeficit into retrievalDeficit, clears it, calls OpenPortal(true) and prints what was taken. All of this runs inside an extra unnamed block. Some lines are indented one level deeper than their neighbours, and the block closes with a "}}" that hides where the if ends. Nothing seems to depend on that scope, so I am dropping the block and re-indenting rather than turning it into a helper method.

One edge case needs a check. Once the block is gone, currTime lives in the enclosing method scope. If an earlier nested block in the same method also declares currTime, C# will refuse to compile, so I still need to look at the top of that method. Logic, order and conditions stay identical. The check that matters is that it compiles and the portal still opens on the same frames as before.